Camera collision and overlap queries in the camera mod currently test against every physics layer. That lets the camera get pushed or pulled in by things it should pass through. All camera collision checks should share one collision layer mask, so they behave consistently and only solid geometry blocks the camera.

In this file, two Physics overlap calls pass a literal -1 as the layer mask, with triggers already ignored through QueryTriggerInteraction.Ignore. One fills advancedCameraOverlap to build a correction vector, and the other loops over the same colliders. The same all-layers literal (-1 or ~0) is repeated in sphere casts, centerline checks, height-boundary probes and the Harmony-patched raycasts in other files. A scattered literal like this cannot be tuned in one place, so I am replacing each one with a single shared Plugin.CameraCollisionMask. I chose a mask rather than filtering colliders after each query, because the mask keeps the non-alloc buffers from filling up with hits we would only throw away.

The height-boundary cache stores CollisionMask and compares it against the current mask, so a constant mask keeps existing cache entries valid. While I am here, I will fold the temporary adjustedFog into a direct assignment; the behavior stays the same. A test should confirm that a collider outside the mask no longer produces a correction vector or overlap hit, and that colliders on included layers still do.